When a handoff start arrives and the saved run file (StateInfo.dat) cannot be read, the game can hit a NullReferenceException and fail to start running. A save that cannot be read should just restore nothing, and the run should still start normally.

The handoff path works when the save is valid: HandoffServiceListener.OnContinuationFromState restores the metersRun and currentScore that were saved when the player quit from the pause view. If the file holds garbage, though, the load probably returns null or fails partway, and the restore code goes on to use that value. The result is a NullReferenceException, and the hero never reaches the RUN state. The fix belongs where the loaded state is consumed. When nothing usable comes back, it should skip restoring and fall through to a normal run start, not try to patch the file or reject it earlier.

I'll extend the existing handoff test rather than write a new one, because it already has the save directory from RunningGame. After the good restore, the test returns to the MenuScene and overwrites StateInfo.dat with text that is not a saved run. It then triggers the continuation again, with the output captured, and runs 60 frames. It should pin down two things: the output contains no NullReferenceException, and HeroState ends up as RUN.